The loop in ResourceService that builds the DLC download list walks nested dictionaries. The outer key is a resource group and the inner entries map a file name to its remote version. The inner loop variable is called `item1`, which says nothing and is easy to confuse with the outer `item`. It shows up many times across the version check, the path building and the download item fields. Please give the inner variable a descriptive name so the loop reads clearly. Download decisions, paths and item fields must behave exactly as they do now.

Inside the download-list builder, the outer loop iterates `rdict` from `GetResourceListAndVersions()`. Its `item.Key` picks a path prefix through `GetPathForKey`. The inner loop iterates `item.Value`, a map from file name to integer version. Each inner entry, currently `item1`, feeds several places: `GetLocalAssetVersion`, the DLC file path, the streaming-asset path, the versioned subpath suffix, and the `DLC_FILE_NAME` and `DLC_VERSION` fields. With `item` and `item1` next to each other, it is easy to misread which level a `.Key` belongs to. Here that matters, because one key is a group and the other is a file name.

The fix is a pure rename of the inner variable to `fileEntry`. I considered renaming `item` as well, or destructuring the pair into separate name and version locals. I am keeping the change to the inner variable only, since that is the ambiguous one, and it leaves `item.Key` untouched. The code already copies `item1.Value` into `versionRemote` but keeps reading the `.Value` property directly further down. I am not folding those reads into `versionRemote` now. That would be harmless, but it changes more than a rename, so it can come as a separate cleanup.

Every occurrence inside the inner loop body has to change, including the `> 0` check and the `"." + version` suffix on `subpath`. One missed reference would fail to compile, so the compiler catches any slip. The variable is local to this loop, so nothing else should need to change. For a test, I would check that for a fixed `rdict` and a fixed set of existing files, the returned list has the same `DLC_SUB_PATH`, `DLC_FILE_NAME`, `DLC_SAVE_PATH` and `DLC_VERSION` values as before. That should cover both a version-0 entry and a versioned entry.